Factory list designs for business reports, such as sales by product, do not print their totals row after the data rows. The "Total" line should appear at the end of the listing whenever the table has totals, so printed reports show their summary.

Today the totals band in the factory design is built as a GroupHeader band, with VisibleWhen set to "TieneTotales". These designs have no group defined, and Normalize probably drops group bands that have no group, as the new test's comment says. So the totals band is thrown away before it ever prints. Even if it survived, a group header would print ahead of the detail rows, not after them. The band belongs at the end of the report, so ReportFooter is the right kind. I am not adding a dummy group to keep the header alive, because that would still put the totals in the wrong place.

The VisibleWhen condition stays as it is, so the band still hides when there is no totals row. The test should run the "ventas-producto" definition through ReportEngine.Build. It should then assert that "Total" appears somewhere from the first product value ("ARROZ") onward in the printed items.